The object-deleted dispatcher methods on the model's Seabed implementation have long random-looking names. Every call to SubscribeToObjectDeleted and UpdateCollectionCache passes one of them, and nothing shows which deleted object each one handles. That makes it easy to wire a collection or reference to the wrong dispatcher, which would send its removal handling to the wrong state handler, and hard to review the wiring. I want every dispatcher to have a name that says which object's deletion it handles, used the same way at every call site in each part of the class, with no change in behaviour.

Today each collection getter in this file builds its result, sets the cache state where it applies, and then calls SubscribeToObjectDeleted with the result, this, and a private static dispatcher. For the fluid components, fluids, GIS bookmarks and GIS layer properties collections it uses the generic overload typed by the element interface. The dispatchers are defined elsewhere in the same class. Each one casts e.TargetObject to ModelSeabedImpl and forwards e.DeletedObject to a matching handler. For example, the one wired to the risk index limits collection calls OnRiskIndexLimits1StateChanged. The methods work, but their names are strings like taz86h4hlo03k15vxso2txtas9dw68znz022w08, and I can't tell what they are for.

So the problem is readability and the risk of mis-wiring, not broken logic. A comment beside UpdateFluidsCache already warns that passing another list's dispatcher would send that list's removal handling to the wrong place. With unreadable names, nobody can check that warning by reading the code. The only way to know which dispatcher goes with which list is to open each body and find the handler it calls.

I'll name each dispatcher from the handler it forwards to, in the form Dispatch plus the subject plus Deleted: DispatchHeatTransferOptionsDeleted, DispatchMaopModelDeleted, DispatchTpaCorrosionModelDeleted, DispatchRiskIndexLimits1Deleted, DispatchFluidComponentsDeleted, DispatchFluidsDeleted, DispatchGisBookmarkDeleted and DispatchGisLayerPropertyDeleted. In this file, that means changing the names at the call sites. I could instead wrap the dispatchers in lambdas at each call site, or add a lookup keyed by collection. Both would change how handlers are created and passed, and could affect how subscriptions are matched later. A plain rename keeps the same static method groups, so the delegates built from them are the same as before.

The main risk is that one dispatcher is used in several places. DispatchHeatTransferOptionsDeleted and DispatchMaopModelDeleted are passed both by the getters here and by the default-model property setters in another part of the class. DispatchFluidsDeleted, DispatchGisBookmarkDeleted and DispatchGisLayerPropertyDeleted are also passed to UpdateCollectionCache in the cache-update part. Every use has to be renamed together with the definition, or the build fails. The other setters need the same treatment: the unit set and user profile setters build the handler explicitly as new ObjectDeletedDispatchedHandler(ModelSeabedImpl.…). I also need to check that each new name matches the handler its body calls. A name that suggests the wrong subject would be worse than a random string.

The rename goes further than this file. The definitions are renamed in their own part of the class, and so are other dispatchers, such as those for fluid binary coefficients, DeWaard corrosion model, flow correlation, model properties, networks, operations, seawater geothermal surveys and well heads, along with their call sites. I still need to search the project for any remaining references to the old names, including any reflection or string-based lookup, though I expect these private statics are only referenced directly.

A compiling build will show the references are consistent. Beyond that, a test should delete an object held in one of these collections or references and assert that the matching state handler on the owning ModelSeabedImpl runs and no other does. At least one test per collection type would catch a dispatcher wired to the wrong list, which is the mistake the comment warns about.